When a temporary persistence server is released after an operation on a secondary or other-project server, the release always behaves the same way. These three call sites (version comparison, same-project copy with new work items, and project-based data loading) need to be able to ask for the lighter release behaviour. Each caller should control what happens on cleanup, and these should not trigger more than a plain release.

Right now three places in this service call tokenManager.ClearPersistanceServer with only a server id. The first clears secondaryServerGuid after a secondary ResourceRepository runs CompareVerions. The second clears opServerId after CopyFileWithNewWorkItems, but only when the copy is same-project, no different team is selected, and opServerId is non-empty. The third clears opSrvId after ScItems are set on projectBasedData. All three just borrow a server for one call and drop it. The method is being given a second boolean argument, probably changed elsewhere, and these callers need to pass false. I expect false means skipping the extra cleanup step, such as tearing down shared state, but what it actually skips still needs a look in the token manager.

I'm passing false explicitly rather than leaning on a default value, so every call site states its intent. Other callers of ClearPersistanceServer elsewhere in the project need checking too, to decide what each one should pass. A test should pin down that each of these three paths calls the method with false and keeps its existing guard conditions.